The SSH user-authentication code reaches into the server through members with opaque names. The server now exposes these under readable names: the pre-authentication, authentication, password-change and logging calls, the response and credential types, and the any-key setting. This code needs to move onto them.

There is also a crash path. When a pre-authentication or password-change handler faults, the server hands back null, and this code dereferences it. A faulted pre-authentication handler should simply leave no methods on offer. A null password-change answer should count as a failed change. Neither should throw.

Today the authenticator takes everything from the server through unclear members. It calls mfhuz for the pre-authentication answer and reads lhpqd, tadiu and dnqdv from it as the allowed methods, the user and the SSH method filter. It calls htrwb to authenticate, and reads bbqct, nxhut and igzzq from the result as the user, the full-success flag and the partial flag. It calls yvdpd for password changes, vxcrh for logging, and the settings flag psmvu. The server side now uses readable names for these: OnPreAuthenticationAsync, OnAuthenticationAsync, OnChangePasswordAsync, Log, AuthenticationResponse, AuthenticationCredentials, PreAuthenticationResponse and AllowAuthenticationWithAnyKey. So this file has to follow, and the work is mostly mechanical. The partial flag now reads as ChangePassword, even though this code uses it as "further authentication required". I keep the existing behaviour and just use that name.

The real defect is in the null handling. When the pre-authentication handler's task faults, the server gives back null. The current code then reads info.lhpqd straight away and throws inside the request handling. I want that case to mean "nothing offered". Methods fall back to AuthenticationMethods.None, the user to null, and the SSH filter to SshAuthenticationMethod.None. The intersection with server.Settings.SshParameters.AuthenticationMethods then still yields nothing, and the client sees no usable method. The password-change call has the same shape. Its Tuple result may be null, and reading Item1 would throw, so a null answer becomes false.

I considered catching exceptions around these calls instead. The server already turns a faulted handler into a null result, though, and this file already treats a null authentication result as failure: AuthenticateAsync builds an empty response with no user. Treating null consistently across all three calls is simpler. It also avoids hiding unrelated errors behind a broad catch.

One call needs real attention rather than a rename: the signed public-key request. The current code builds it with the key, the signature, the data and then the algorithm. The named credentials constructor probably takes the data before the signature. Before settling on that order I still need to check its parameter list. Getting it wrong would silently swap the two byte arrays, and every signed key login not served by a pending result would fail. The other constructor uses, for password, key plus algorithm, and SSPI context, map one to one.

Most behaviour stays the same. The pending key is cleared before every store call. A non-None user is pinned to sessionUser, and a later step returning a different user is logged as a mismatch and fails. Partial success removes the matching methods: password and keyboard-interactive together, gssapi-with-mic, or publickey. It returns the remaining list only if something is left. The any-key setting is still copied once into disableSessionAuthentication in the constructor.

Tests should pin down four things. First, a pre-authentication handler that throws leaves no methods offered and raises no exception in the authenticator. Second, a password-change handler that faults makes the change report false. Third, a signed public-key request reaches the store with data and signature in their correct places, so a valid signature still authenticates. Fourth, full success, partial success, the user-mismatch failure and the reuse of a pending key result all behave as before under the new names.